When a card is activated, the holder's other cards of the same technology type should be set to Inativo. Right now this check compares cards by the old technology reference field. That field is being retired in favour of the card's technology type, so the comparison has to follow it. Otherwise, cards that should be deactivated may stay active.

In EliminarCartoes I loop over card.Utilizador.Cartoes. Every other card (a different CartaoID) whose refTipoTecnologia equals the current card's is set to CartaoEstados.Inativo and then Update() is called. Cards with a different type keep their state, and the result of Update is ignored. The problem is that the matching key is refTipoTecnologia, but the card's technology type is now carried by TipoTecnologia. If the two can disagree, or the ref field is no longer filled in, the match is wrong. Null refs on both sides would even match every other card whose ref is also null.

I'll compare on TipoTecnologia and update the summary comment to name that same field. I am not adding a fallback to the old field, because keeping both keys would only hide bad data. How TipoTecnologia defines equality still needs a look. If it is a reference type without value equality, == may compare identity, and that only works if the instances are shared or loaded by key. A test should check that a same-type sibling becomes Inativo, a different-type card is left alone, and the current card is never touched.